The PDV and PDA screens that are being rebuilt expect some general helpers in the shared utility class, and those helpers are missing, so the screens cannot be wired up. The screens need three things from it. One is a check that a state registration (inscrição estadual) entered for a customer is acceptable. Another is a startup warning in the log when the Firebird client library is absent. The last is a record of whether the running application is the PDV (CFWin) or the PDA (PDADesktop), including when the PDV switches into PDA mode.

The utility class currently ends with the theme-loading code that merges a resource dictionary into the application. It has nothing for validating an inscrição estadual, nothing that checks for the Firebird client before the first connection, and no record of which module is running. The screens and business code now being added in other parts call into this class, so these members have to exist.

For the inscrição estadual, the correct per-UF rules (lengths, check digits) are not in the repository. I do not want to invent them, so the validation stays deliberately shallow. Empty or whitespace-only values are rejected. "ISENTO" is accepted regardless of case or surrounding spaces. Otherwise the value is accepted only if it is all digits once dots, hyphens, slashes and spaces are stripped. A value made only of punctuation, such as "./-", must fail because nothing is left after stripping. I still take the UF parameter so callers will not need to change when real rules arrive. The doc comment says plainly that only the format is checked.

The Firebird check reuses FirebirdUtil.TryLoadClientLibrary and FB_CLIENT_DLL, and logs under TiposLog.BancoInicializacao. It only warns and never blocks startup, because the managed provider reaches the server without fbclient. The module name is a static property with a private setter and two setters, one for PDV and one for PDA. Calling the PDA setter from inside the PDV process is how the mode switch gets reflected, and the property stays null until one of them is called. Tests should cover the IE cases above (ISENTO in mixed case, punctuated digits, letters, punctuation-only, null) and the module name before and after each setter.